Code that fetches a single record by key through GetObjectFromTable picks its load rule case by case, so the same kind of lookup behaves differently from caller to caller. This file reads TransmissionData straight from cache or database. Every one of these lookups should use the one agreed default rule, so retrieval behaves predictably and consistently everywhere.

In this file, two places load a TransmissionData by transmissionDataUid with ObjectContext.LoadRules.FromCacheOrDatabase. The first is in the main processing block on objectContext, and the second is on childObjectContext. Both contexts come from dbContext.GetObjectContext with the same arguments. The surrounding code treats a null result as "could not retrieve", logs it through eRxCorepointUtil.Logger, and carries on. Elsewhere in the codebase, callers pass rules such as Global, LoadAndRefresh, Latest, OnlyCurrent, or UseCachedInstance for what is basically the same fetch-by-key. The real need is consistency, not a fix for any one rule. I'm switching both calls to LoadRules.Preferred, the same replacement being made across the other callers, rather than tuning each site by hand.

The null checks and log messages stay exactly as they are. Whatever Preferred does about cached versus fresh or deleted rows, a missing row must still surface as null here. I still need to check Preferred's semantics for the child context: does it see a freshly inserted row the same way FromCacheOrDatabase did? A test should pin down two things: an existing uid loads in both blocks, and an unknown uid yields null plus the log entry.